The percentage branch of the cell-reading routine in the advanced calculation configurator has leftover clutter. It declares a local that is never read, and it wraps a numeric result in a redundant double cast. The code should be tidied so it reads cleanly and stops producing compiler or analyzer noise, with results left exactly as they are.

The method gets the cell and its format. It then stores `cell.GetValue()` in `cellValue`, but never uses it, because it reads the value again through `sheet.Cells[row, col].GetValue().Value` into `c`. That local is dead, so I drop it. Both calls target the same row and column, so I don't need to merge them. `c` is the one the branches use, and I leave it alone. In the percentage branch, the code returns `((double)(num.Value * 100))`. I take `num.Value` to be a double already, since it comes from a numeric cell value, so the cast and the extra parentheses do nothing. I'm inferring that type, so I'll confirm it in the project before relying on it.

Returning `num.Value * 100` should give the same result, including for fractional values like 0.015. No other code needs to change. An existing or quick test should still pin down two things: a percentage cell holding 0.015 returns 1.5, and an empty cell returns 0.